In the His_* data classes the Clone() methods name their local copy "obj". That name says nothing about what the variable holds, and it reads poorly next to the field copies. Rename the local to a descriptive name, the same way in every class, so the cloning code is clearer. Behaviour must not change.

Today His_AortaInfo.Clone() creates a new His_AortaInfo with the same Id. It copies _ArtsUZI, _ApplicatieID and _UZISysteemCertificaatNummer into a local named obj and returns it. The same pattern appears in His_BepaalFeitPatient_Antwoord, His_Apotheek and His_ProtocolSectie. The last two also call Clone() on nested members such as _Adres, _Telefoonnummers and _Elementen when those are non-null. The generic name obj hides the intent, so I'm renaming it to clone everywhere. I'm not reworking the methods themselves, for example by moving to MemberwiseClone or a copy constructor, because that could change which members are deep-copied and which are shared.

This is a pure rename inside method bodies. The public signatures and the set of fields copied stay the same, and so do the null checks on nested members. His_ProtocolSectie uses var and keeps it. Other Clone() methods in the namespace probably still use obj and need a look so the naming stays consistent. No new behaviour needs testing. Any existing test that clones an instance and compares its fields should still pass unchanged.